The landing attitude correction in TGPlaneControl is hard to read. It uses throwaway names like f, g, arg_xx and arg_zz for the per-step pitch and roll adjustments and for the signed angles. Anyone tuning or debugging the landing level-out has to work out from scratch what each value means. The code should state its intent clearly, and its behaviour should not change.

At present the landing block takes one hundredth of the absolute pitch and roll (x and z) as the per-step amounts f and g. It reads transform.localEulerAngles into auxLanding. For each axis it maps angles above 180 into the negative range as arg_xx or arg_zz, then nudges the angle toward level by that step. It stops correcting once the step drops below 0.1f. The names say nothing about pitch versus roll, or about the value being a signed angle. That is the whole problem. I'll rename f and g to pitchStep and rollStep, and arg_xx and arg_zz to signedPitch and signedRoll. Clearer names are the lightest fix. Pulling the per-axis logic into a helper is tempting because the two blocks mirror each other, but it would widen the change.

Every expression, comparison and the 0.1f threshold stay exactly as they are. That includes ajustXLanding being forced false just before its own check, so pitch correction still never runs. This is a rename only. The names are locals inside this block, so nothing outside the block should need updating. A check should confirm the roll correction behaves identically, including for angles just above and below 180 degrees.